The client detail form no longer builds against the current entity library. The share-holder check refers to an enum member that the `AccionCliente.TipoCliente` enum no longer exposes under that name. The IIBB activities check reads the client id from a field that doesn't resolve to a client in that context. The code needs to compile again and keep behaving the same. A share must still have exactly one holder, and the per-province activity requirement must still be checked against the client being edited. These checks are what stop bad share assignments and missing tax activities from being saved.

The validation code in ClientesDetalle does two things that concern me. First, for each share row it looks up the current holder with accTit.BuscaTitular. If the holder is a different client and this row's Tipo is the holder type, it rejects the share as already owned. If nobody holds the share and this row's Tipo isn't the holder type, it rejects the share as having no holder. Both comparisons use TipoCliente.Titular.ToString. The enum now names the holder member T, so Titular no longer resolves. Related code in other parts of the class has switched to TipoCliente.T in the bought-shares and berth counts. Since the grid's Tipo cell holds the stored type as text, the compared string probably also has to be the short form "T".

Second, when the fiscal category requires IIBB perception and only the client's provinces apply, the code calls GetClientesActividades with _entidad.IdCliente. Elsewhere in the class _entidad has to be cast with CType before Cliente members are used, so it is probably typed as a base entity without IdCliente. The fix that matches the surrounding code is Me.Cliente.IdCliente, which the share check already uses. I'd rather do that than add another cast of _entidad, since it refers to the same client with less ceremony.

Neither change should alter the logic itself. The province filter on dt and the conditions around it stay the same. An edge case is a new client whose IdCliente is probably still zero. That was already how the query behaved, but it's worth a look. Other files also need updates to renamed columns (Accion.Columnas.Pies, ClienteDireccion Calle, CategoriaCama names) and to the Entidades.Publicos qualification. A test should confirm that a second holder on an already-held share is rejected, that a non-holder row on an unheld share is rejected, and that a missing required activity for the client's province is reported.